Sketches written for the PLC-style board refer to digital pins by their board labels, such as D3 through D12, but the compatibility layer doesn't define those names, so the sketches won't compile. Those names should work and map to the matching pin numbers. The SD root setup should also use standard .NET directory handling.

The compatibility class already defines constants such as the SPI clock dividers and RAM region offsets, but it has nothing for board pin names. Sketches ported from setupPLC use D3 through D12, so I'll add public int constants with those names, each equal to its pin number, next to the SPI constants. A plain constant per label keeps calls like digitalWrite(D5, ...) as simple as with a bare number. An enum would force casts at every call site. I'm only adding D3 to D12 because those are the labels the request covers. A test should check that each name equals its number and that a sketch using them compiles.

The SD root setter appends "SDDir/" and creates the directory if it is missing through platform.System_Renamed.IO.Directory. The SD file helpers elsewhere are moving to System.IO.File and System.IO.Directory, so I'll switch this setter to System.IO.Directory too. The create-if-missing behaviour stays as it is. Any remaining references to platform.System_Renamed.IO in the project still need a look.